Paging through read records gives wrong results on page 2 and beyond. The list is sorted by UpdateTime, newest first. Later pages only work when ID happens to fall as UpdateTime falls. If records are updated out of ID order, later pages repeat rows, skip rows or come back empty. Each page should hold the next rows in UpdateTime order, whatever the IDs are.

Today the page query picks the TOP count rows of HG_Read_ReadInfo whose ID is below the smallest ID among the first index rows. Those first rows are filtered the same way and ordered by UpdateTime DESC. index is count times (page minus one). The "ID < MIN(ID)" test assumes ID and UpdateTime move together. Once an older ID is updated recently, it lands on an early page and pulls the minimum down. Every row with a higher ID is then excluded, even though it belongs on a later page. Rows are lost and pages come out short.

The fix that fits the structure already here is to exclude the first index rows by identity, with "ID NOT IN" on that same TOP index subquery. The derived table alias "A" and the extra closing parenthesis that the MIN wrapper needed both go away. The subquery's filters, the trailing repeated filters and the parameters stay the same. The outer query needs its own ORDER BY UpdateTime DESC for the page order to hold, so I still need to check what follows. On page 1 index is zero, and I should check whether that path reaches this query at all. A test should update a low-ID record so it moves to the top, then confirm that pages 2 and 3 neither overlap nor drop rows.